On first run, when the configuration file only has a "Data Source" entry, opening the SQL Server setup form throws because the missing settings are read as null. The form should open with the server filled in, the other fields empty, and SQL Server authentication selected.

Right now `OnLoad` in the setup form calls `ToString()` on `ConfigurationManager.AppSettings` for "Data Source", "initial catalog", "User ID" and "Password". A missing key gives null, so the first missing one throws a NullReferenceException and the form never comes up. This happens exactly on a fresh install, where only the server has been written. `Text` properties on a TextBox take a string directly, and assigning null gives an empty box. So the plain fix is to drop the `ToString()` calls instead of adding null checks or defaults. The "Integrated Security" line already handles null, which means a missing value leaves `rbSqlServer` checked.

The test should write the original config back, set only "Data Source" to "127.0.0.1," plus the port, and show the form. It should then assert that the form isn't disposed, that `tebDataSource` holds the server, that the other three boxes are empty strings, and that `rbSqlServer` is checked.